The car controller's periodic actions count race frames against a hard-coded 60 instead of the game's configured frame rate. Travel distance is meant to be saved about every ten seconds and the restore position refreshed about every two seconds. If the frame rate setting ever differs from 60, both drift away from those real-time intervals. They should follow the configured rate, as the restore-enable delay already does. The same code is also hard to read: cryptic names, a misspelled callback and a redundant temporary. It should read clearly without any change in behaviour.

In `FixedUpdate`-style logic of `CarSimpleController`, `raceTime` counts steps. `timeToEnableRestores` is already expressed as `60 * Globals.fps`, so that delay is in seconds scaled by the configured rate. Two checks nearby are not scaled. The travel-distance save fires on `raceTime % (10*60) == 0`, and the restore-position capture fires on `raceTime % (2 * 60) == 0`. The literal 60 in both is plainly "frames per second" written by hand. The comment by the restore block already mentions `Globals.fps`, which suggests that was the intent. Replacing the 60 with `Globals.fps` makes the intervals ten and two seconds at whatever rate is configured. If `Globals.fps` is 60, nothing observable changes. The comment above the save still says "a non-zero multiple of 600", which is only true at 60 fps, so I should reword it while I'm there.

The rest is readability work that must not alter behaviour. The shake toggle `ch` is shared by the shake in `Move` and by `jitjit`, and it decides whether the next translate goes up or down. Renaming it `jitUp` says what it means. Both uses and the doc comment on `jitjit` that names it have to move together. The alternation and the four-step cadence through `framesToJit` stay exactly as they are.

In the caster branch of the wheel-mesh update, `localc` is really the parent rotation with camber applied. Even indices get negative camber and odd ones positive. I'll call it `camberedParent` and assign `Quaternion.Inverse(camberedParent) * quat` straight to `localRotation`, dropping the `localqua` temporary. `CarController` has the same block with names `qq` and `q33`, and I'll give it the same name so the two read alike. I'm keeping the shape of each method rather than pulling the block into a shared helper, because the loops around it differ and this is meant to be a rename-only pass.

`doneShfit` is a misspelling. It is passed as a delegate to `LeanTween.delayedCall`, so the compiler catches that reference. Anything that calls it by string, such as `SendMessage` or an inspector-wired event, would not be caught, so that still needs a search through the project. In the gear calculation, `b` is just `gearNumFactor` again. Using `gearNumFactor` for both ends of the `InverseLerp` range makes it obvious both ends of the band use the same factor and removes a name that says nothing.

Alongside this, other files get the same treatment. In `CameraSwitcher`, `dofc.enabled = Globals.freeCams == dof` with `dof` always true is just `Globals.freeCams`, and the `cif` locals become `dof` and `ssao`. `GhostTrack.toStr` loses the redundant copy into `tp`. `CarUserControl`'s `gdz` becomes `turnDeadZone`, and the gas dead zone stays at 0.1.

For tests, the meaningful one sets `Globals.fps` to something other than 60 and steps a grounded car. It should check that `restorePosition` updates only on multiples of `2 * Globals.fps` once past `timeToEnableRestores`, and that `Globals.setTravelDist` is called at non-zero multiples of `10 * Globals.fps`. `raceTime` of zero must still be skipped. A second check at 60 fps should confirm the old cadence is unchanged. For the renames, it's enough to confirm the wheel mesh local rotations, the shake offsets, and the `shifting` reset after 0.1 seconds all match before and after.